The loop that reads a block's declarative items decides whether to continue using bare token numbers mixed with token names. Nobody can tell which declarations the numbers stand for, and if token numbering ever shifts, the loop silently stops early on valid declarations. The test should name every token it accepts while accepting exactly the same ones.

At present the loop test on LA292_0 mixes named ranges (USE to QUANTITY, PROCEDURE to FUNCTION, TYPE to SIGNAL, FILE to TERMINAL, PURE to IMPURE, plus LIMIT) with the literals 8, 22, 34, 38 and 44. The comment above it already warns that a missing declaration kind ends the section early. With raw numbers, that check cannot be reviewed: a reader cannot see that alias, attribute, component, constant and disconnect declarations are covered. The numbers also break if the token types are renumbered.

I will swap each literal for its token name: 8 for ALIAS, 22 for ATTRIBUTE, 34 for COMPONENT, 38 for CONSTANT, and 44 for DISCONNECT. The switch that picks the generate-statement branch uses the same names in place of those numbers, but I still need to confirm each value against the token definitions so the accepted set stays the same. I am leaving the structure alone rather than building a shared set, because the other copies of this test (LA81, LA92, LA1046, LA308) get the same edit. The statement-start tests also hold bare numbers, which become BREAK, CASE, IF, NULLTOK, WITH and PROCEDURAL. A test should parse a declarative part that contains each of these declarations, followed by BEGIN, and check that every item is kept.